The Syncfusion data adapter request test only checks one path for each feature: a "startswith" search, a "greaterthanorequal" filter and an outer "or" group. It never checks the "contains" search, the strict "greaterthan" operator, or that a predicate's own condition is read separately from its group's. Other paths could break without any test failing. The test should cover these cases too, so that the generated SQL and the parsed conditions stay correct.

The test deserializes a fixed JSON request into SyncfusionDataAdapterRequest and checks the SQL fragments that each part produces. It asserts that the outer group's Condition is FilterCondition.Or, that the first predicate renders "[Total] >= @p0", and that the search renders "[BuyerName] LIKE @s0+'%'". The inner predicate's "condition": "and" is never checked, and it happens to sit beside an outer "or". A mix-up between the group condition and the predicate condition would therefore go unnoticed. It also only covers the prefix form of LIKE and the inclusive comparison.

I am changing the fixture and its assertions, not the production code. I expect the "contains" and "greaterthan" mappings to exist already, but I still need to check that they do. I flip the conditions so the outer group is "and" and the first predicate is "or". With the two values different, I can assert them together as a tuple and a swap will fail the test. "greaterthan" should produce "[Total] > @p0". "contains" should produce "[BuyerName] LIKE '%'+@s0+'%'", with wildcards on both sides. The notequal predicate, the sort and the paging assertions stay the same, so that coverage is kept. I am editing the one fixture instead of adding a second one, because a single request can show every one of these cases at once.